Our save-data tests do not cover two of the old-save compensations. An old save that has not yet received the May 8 update reward is never checked for getting it when its data is processed. Nothing checks that an old save with an active premium card gets the May 10 compensation on entering the village: the gems, the two mails and the flag that stops it paying again. I want tests that pin down both, so a later edit to the migration code cannot silently drop or repeat these rewards for existing players.

The existing migration test marks several update flags as not yet applied and sets up Hero_56 at level 5 with zero experience. It then calls ServerData and checks that the experience floor is applied and that Update_05_22_1 becomes "Y". The May 8 step is not covered. I will extend this same test, not write a new one, because that step probably runs along the same server-data path. I will set Update_05_08 to "N" and TotalLv_Get_State_3 to "Y". The second flag is probably a precondition the reward logic reads, and that needs a look before I rely on it. After the run, Update_05_08_Get_State should be "Y". The reward can show up in two ways, so the assertion accepts either: GetEnableHeroKeyList(false) is non-empty, or the box-key count from csCashItemInfoManager is at least 3.

The May 10 compensation seems to run when SceneVillage loads, so it gets its own test. I will log in as a guest and give the save PremiumCard_Buy_State "Y", PremiumCard_End_Date set to Today and Salary_Get_Index "8". Then I record the gem count, load the village, and expect exactly 300 more gems. I compare through ToString and long.Parse so the check does not depend on the return type of GetItemCountCash.

For the mails, I scan the keys of mInfoJson for the "Local_Mail_" prefix and collect each Title. The test then requires both Text1368 and Text1367, so it does not depend on mail order or slot numbers. Update_05_10 must end up "Y" so the reward is marked as paid. Both tests also assert that EngineLoop.Exceptions is empty, which catches a reward path that throws partway through.